When a download is cancelled during the chunk merge step, the merge fails with an error and the task reports a failure (or even retries) instead of ending as cancelled. The half-merged target file can also stay open, so deleting it may fail. A cancel during merging should end the task as CANCELED and clean up the partial file.

In the merge failure handler, the code logs a warning, tries FileUtils.DeleteFile(FilePath), logs the error, and then goes to the retry logic that uses KRRetryHelper to judge whether the error is transient. A cancel closes the merge streams, so the in-flight read or write throws. That exception lands in this handler and is treated as an ordinary merge error. The task may then be reported as failed or retried, when the user asked for a cancel. Also, targetFileStream may still be open at this point, which can probably make the delete fail on platforms that lock open files.

To fix this, I first close targetFileStream with the null-conditional operator. I wrap the close in its own try/catch and log failures, so a close error does not block the delete. Then, after logging, I check _cancellationTokenSource.IsCancellationRequested. If it is set, I raise CANCELED with NO_ERROR and an empty message and return before the retry logic runs. This matches how the loop already reports a cancel it detects itself. I check the token rather than the exception type because the exception from a closed stream varies. A test should cancel in the middle of a merge and assert that the final state is CANCELED, that no retry or failure is reported, and that the partial file is deleted.